The Game scene that this code builds for typed-command play differs from the real game in two ways. After "next" on a normal or hard stage, the movie offer (the PrevMovie / NextMovie dialogs) never comes up. The level pages under Levels also sit one position too far down, because a hidden easy lock comes before them. Both should match the real scene, so that the garden, story and challenge flows play as they would.

Today the puzzle object from Pz() resets selectCourse and playStage but leaves nextAdsFlag unset. The game code probably checks that flag before it offers the movie after "next" on normal and hard stages, so the PrevMovie / NextMovie dialogs can never be reached. Setting it to true when the object is built enables that path without changing anything else Pz() sets. The second problem is in the level pages. Lock0 is made directly under Levels before the loop runs, so the easy, normal and hard pages end up as children 1, 2 and 3 rather than 0, 1 and 2. Any code that finds a page by its child index under Levels would get the wrong one, and a hidden Lock0 would sit where the easy page is expected.

Easy has no lock, but the locks array still needs an entry at index 0. I keep a hidden placeholder and create it inside the easy page, the same way normal and hard get their lock buttons on their own pages. This keeps the three pages as children 0, 1 and 2 of Levels. Simply dropping Lock0 would leave locks[0] null, which whatever reads lockObj-style arrays may not expect; I still need to check that. A test should pin down two things. First, after clearing a normal or hard stage, tapping next brings up the movie dialog. Second, switching level tabs shows the right page, with easy never showing a lock.